The close handler on IrdParameterForm is named DeviceParameterSettingForm_FormClosed, as if it belonged to another form. This misleads anyone searching for or reading the form's lifecycle code. The handler should be named after the form it serves, and closing behaviour should stay the same.

IrdParameterForm wires its FormClosed event to a method called DeviceParameterSettingForm_FormClosed. The body is correct for this form: it calls controller.RequestRemoveObserver(this) and resumes monitoring only if this form was the one that paused it. Only the name is wrong. It is probably left over from copying another form's code. Other forms in this namespace already use, or are moving to, the FormName_FormClosed pattern. Examples are LedLoadConfigurationForm_FormClosed and LEDConfigurationForm4_FormClosed. I'll follow that pattern and call this one IrdParameterForm_FormClosed, which matches the form's Name.

It is a pure rename. The designer subscription and the method declaration must change together, or the designer file will fail to compile. I'll check the whole project for any other reference to the old name before renaming. Because the handler body stays the same, there is no new behaviour to test. Building cleanly and confirming that closing the form still removes the observer and restores monitoring is enough.